Loading async printing parameters for a queued task that has no associated scheduled task does not end cleanly. The lookup succeeds but finds nothing, and loading carries on anyway. The caller should instead get a successful result with no settings, so it can tell "no schedule" apart from an error.

In LoadParameters, the result of GetAssociatedScheduledTask is merged into the result. The early return only fires when the merged result is not a success and the lookup's Value is null. A lookup that succeeds but finds no task therefore passes the guard. The code after it probably uses the task, so it works on a null value. The cause is the IsSuccess condition in the guard. The real question is whether there is a task to read settings from, not whether the lookup reported violations.

I will drop the IsSuccess part and return whenever the Value is null. I will also reword the comment to say that it stops whenever the lookup gave no task. That keeps the existing tolerance for partial failures. A failed lookup with no value still returns the merged violations, as it does today. A successful lookup with no value now returns a successful result whose Value is null. The test should pin this down: set a ServiceContext with a DomainId, call LoadParameters with an unknown queue id, and assert that IsSuccess is true and Value is null.